The main gain adjust DAC calibration file is read by raw row number. Rows 1–11 hold the dithered filter combinations and rows 12–22 the same eleven combinations without dither. Nothing in the code names these rows, so anyone adding a lookup has to count rows and match the order SAAifSignalRoute uses. We want each row to be addressable by a readable name that says which IF path, AA filter, prefilter and dither state it covers, so lookups stay correct and reviewable.

Today the router class holds enums like the one ending in WBOutDisabled, but the AifMainGainAdjustDac calibration file has no such naming. Row 0 is the header row. After it come eleven dithered settings and then the same eleven filter combinations without dither. SAAifSignalRoute reads these rows in a fixed order. New code that needs a gain adjust value, probably including the chirp sweep work now being added, would otherwise repeat bare integers that have to agree with that order.

I'll add a nested enum, MainGainAdjustDacTable, next to the existing enums, with explicit values 1 through 22. The values must be explicit, not implicit from zero, because row 0 is the header and the numbers have to equal file row indices exactly. The names spell out the IF path (Bypass or Saw), the AA filter (Narrow or Wide) and the prefilter or WB out choice. The second block repeats the first with a NoDither suffix, so row n+11 is the undithered twin of row n. I'm choosing an enum over named integer constants so that callers get a typed table index. The one combination with a wide AA filter, IFBypassAaWideBypassPrefilter, sits at row 11 and row 22, after the Saw rows, not grouped with the other Bypass rows. I'll keep that order because it follows the file.

I still need to check SAAifSignalRoute's actual read order against each name. Ideally that code switches to these names too. A test should pin each enum value to its row, check that the NoDither twin is always 11 higher, and check that no value is 0.